The URL encoding and decoding helpers on StringHelper have opaque names (dB, dy), so calls such as building the Attachable lookup query are hard to read and check. Give them descriptive names so readers can tell at a glance what each call site does.

In the attachment download path, the SELECT against Attachable is built by escaping backslashes and single quotes in attachmentId. The result goes through StringHelper.dB, and then the code patches up the result by turning "*" into "%2A" and "%3d" into "%3D". Nothing says dB is URL encoding, so the query line reads as noise. The same holds for dy, which decodes token secrets and form-encoded responses. The XML helper's yp and yn, which set input and an XPath, have the same problem. This is a naming change only. The escaping order and the post-encode replacements stay exactly as they are, so the query string sent is unchanged.

Renaming dB to UrlEncode and dy to UrlDecode means every caller has to move together. That includes the realmid path segments, the password-grant body, the OAuth signing key and the token response parsing. Otherwise the build breaks. A test should check that the encoded Attachable query for an Id with quotes and backslashes is identical to today's output.